Topic retrieval on data entries misbehaves in several related situations. When an entry has no relations loaded, renaming it or building its topic can fail with a null or out-of-range error. When the topic-building code throws, the pending user-data request counter is never decremented, so later callers can wait forever. The fallback that picks a topic from the first relation always copies the Source side, even when this entry is the Target. That gives the wrong topic and sets the first-relation flag on the wrong relation. Finally, the single-first-relation check skips entries that have exactly one existing relation. All of these should be corrected.

The name setter propagates a rename through `relations` whenever the old name is non-empty and differs from the new one. It never checks whether `relations` is null, and for an entry whose relations have not been populated yet that ends in a null dereference. Adding `relations != null` to the guard skips propagation when there is nothing to propagate into, while still letting the name change. Whatever follows that block in the setter probably runs as before. I want to confirm the backing field is still assigned outside the guarded block.

In the topic builder, the branch that picks a side of relation 0 indexes `relations.ToList()[0]` with no null or count check. It then adds that relation to the copied topic when the topic has none. Both places need `relations != null && relations.Count > 0`. If that fails, the placeholder topic built from the entry's own fields stays, which is what the existing comment already promises. The later `topic == null` fallback is wrong in a different way. It flags relation 0 as first and copies its Source whatever side this entry is on. I'll compare `Source.InfoObjectId` with `infoObjectId`. When they match, the Source is copied and the relation flagged. Otherwise the Target is copied and the flag is left alone, because "first relation" is about the source side. The existing step that attaches the relation to a relation-less topic still applies to both branches.

The counter problem is structural. When `isUserRequestingData` is set, the method waits on the DataManager and decrements the user-data request count only just before returning. Any exception in the long body skips that decrement. I'll wrap the body in try, and in a catch decrement under the same condition and rethrow. A finally block would decrement twice, since the normal path already does it before `return topic`. Moving that call into a finally would be cleaner, but it touches more of a large method, and catch-and-rethrow keeps the current success path exactly as it is. The try has to start after the wait call and cover everything down to the return. Otherwise an exception from the wait itself would decrement a count that may never have been incremented. I still need to check where the increment actually happens relative to the wait.

In the relation-adding logic, the check that there is only one "first relation" when source equals target runs only when `relations.Count > 1`. A collection with exactly one existing relation is skipped, so a second first relation can slip in. Lowering the bound to `> 0` covers that case. I need to make sure the body handles a single element properly and does not assume two entries.

Tests should cover these cases:
- Renaming an entry with null relations does not throw.
- Requesting the topic with null or empty relations returns the placeholder.
- The fallback with this entry as Target returns the Target's copy and leaves `IsFirstRelation` unset.
- An exception during retrieval still leaves the user-request count balanced.
- Adding a self-relation to an entry with one existing first relation leaves exactly one flagged.